Local variables across the UI scripts carry names that just echo their type with an underscore prefix. One example is `uI_Chat_User` in the chat link handler. These names are hard to read and say nothing about the object's role. Rename them to describe what each object is, and keep behaviour exactly the same.

In the chat link handler of `UI_ChatBase`, a clicked URL is parsed into a `ChatMessage`. If the sender is not the local player, the handler asks `SceneManager.instance.SetUIComponent` for the `Chat_User` component, casts the result to `UI_Chat_User` and calls `Init(chatMessage)` on it. The local that holds the result is named `uI_Chat_User`. The odd casing makes it easy to misread as the type, and the name does not say that it is the popup just opened. I am renaming it to `chatUserPopup`, which matches the role-based names going into the other UI files, such as `itemPopup`, `compositionWindow`, `slot` and `content`.

This is purely a local rename. The cast, the sender check against `GetMyPlayerInfo().strName` and the `Init` call all stay the same. No field, public member or serialized name is touched, so other scripts and scene data are not affected. Nothing new needs a test. A compile plus a quick check that tapping another player's name still opens the user popup is enough.